A research project's 参与人员 field drifts out of step with its participant list. People are added to or removed from a project in 实验记录本_研发项目_参与人员, but the project record keeps the old names. Callers need one function they can run after editing a project's participants. It should rewrite the project's member list from the participants who are not deleted, and return that list.

The data module today has small helpers like 获取系统参数, which run a parameterised command through 参数命令 against DtSourceOne. Nothing derives a project's 参与人员 from its participant rows. Each caller would have to rebuild the string itself, and probably none does, so the field goes stale. I'll add a function that takes the project id as Args(0). It reads the 员工姓名 of rows with that projectId and beDel = 0, joins them with ",", and writes the result into 实验记录本_研发项目.参与人员 with an UPDATE. If that table is loaded in DataTables, the in-memory row would still show the old value, so I also find it by id, set the field and save it. It returns the joined text so callers can show it.

Edge cases: a project with no live participants gets an empty string, not a null. A project row that is not loaded is simply skipped. Args(0) is converted with CInt, so callers must pass an id. Join order follows the reader, which is unspecified. A test should check that deleted participants are excluded and that both the database and the loaded row end up with the same string.